The symbol type enum that grid panels use to tag rows as security, future or option is reached through ConnectionHolder inside the connector namespace. That ties UI code to the connection layer. The enum should be referenced from its app-side settings location, and every panel, cache and writer should agree on that one type so rows keep their type when moving between them. Behaviour should not change.

In DividendWriter, the row-tagging routine defaults symbolType to SECURITY. It switches to FUTURE when the container is a ColumnGridPanel and to OPTION when it is a CommissionGridPanel. Every reference names ConnectionHolder.SymbolTypeEnum, resolved through a namespace using of SymbolManagerConnector.Connection. The broker panels and their caches, such as BrokerGridPanel's brokerCache and its constructor, are being moved to App.GridEditing.AppSettings.SymbolTypeEnum. So this writer has to use that same type, or the values it hands to those panels will not compile. I write the name fully qualified with global:: because an App.Forms namespace sits close by, and a partly qualified App... name could bind to the wrong thing. Connection is probably a type rather than a namespace now, so the using becomes a using static, which keeps its nested members such as ForcedDBPermissions reachable. The static pendingCount and retryCount fields look unused, so I drop them, but I still need to check for any remaining reference.

The branch logic and the SECURITY fallback stay the same. Only the enum's home moves. The other call sites also need the same swap: the ComboEditing ApplyToRows, the SecurityGrid BrokerGridPanel and its query tuples. A test should pin the mapping: a ColumnGridPanel row becomes FUTURE, a CommissionGridPanel row becomes OPTION, and any other container gives SECURITY.